The code that reads Excel cells when importing report rows wraps every cell in a double cast to Range before reading its value. The same clutter appears in other report files. The casts make these lines hard to read and review. I want the cell reads written plainly, with the SQL text that is built for each row exactly the same as it is now.

For each content row, starting at row 5 and running for `ContentRowCount` rows, the loop builds one insert statement from columns 1 to 6. Each cell is read as `((Range)(sheet.Cells[i, n] as Range)).Value2`, which casts the same object twice. The indexer on `Cells` already yields something whose `Value2` can be read directly, probably as a late-bound Range, so both casts are redundant. I'll change each read to `sheet.Cells[i, n].Value2`. Column 1 still goes through `SqlText` and the rest through `SqlNumber`, with the same quoting and separators. The other report files need the same treatment where they read or write cells: `get_Range(...).Value2`, the row-height setter on `sheet.Rows`, and an unneeded `(int)` on `ReportDate.Year` and `ReportDate.Month`.

The edge case I care about is blank cells. Today a null `Value2` passes through `Convert.ToString` and becomes an empty string. If the value now arrives late-bound, the null should still resolve to the `object` overload and give the same empty string, but I'll check that. The stop-on-first-failed-insert handling after the statement stays as it is. A test should import a sheet with text, numbers and blank cells in those six columns and check that the generated statements match what the current code produces.